The menu lookup, system DSN creation and mail sending helpers in this class carry noise that makes them harder to read and triggers analyzer warnings. Results are cast to the type they already have, and locals are declared only to be returned or used once: the DSN return code, each mail attachment, and the network credential. I'd like these spots tidied so the code says what it does directly. Nothing visible should change: menu searches must return the same items, the DSN call must pass through the same return code, and mail must go out with the same attachments and credentials.

In the two loops that walk the menu strip's items, each branch calls GetMenuStripSubItem recursively, checks the result for null, and returns it cast to ToolStripMenuItem. I want to drop those casts, which only works if the helper is already typed as returning ToolStripMenuItem or something the enclosing method can return. I still need to confirm that signature before touching anything. If it holds, the cast does nothing and only hides the fact that the types already line up. The casts on itm1 and itm2 stay as they are, since those really narrow from the collection's item type.

The DSN routine declares nRet, assigns it the result of SQLConfigDataSource, and returns it on the next line. Returning the call's result directly gives the caller the same value. The arguments stay exactly as they are: a zero window handle, ODBC_ADD_SYS_DSN, the driver name, and the null-separated attribute string encoded with Encoding.Default. The comments about null terminators and the missing dialog stay because they explain the encoding and the zero handle.

In the mail routine, each non-blank entry in fileList becomes an Attachment held in a local that is used once. Passing the new Attachment straight to objMsg.Attachments.Add keeps the same blank-entry check and the same order. The NetworkCredential built from mstrHostUser and mstrHostPassword is likewise assigned once to objSend.Credentials, so I build it inline and fold the two comments into one. Inlining a constructor call moves nothing earlier or later in a way that matters. The credential is still set before Send, and functionReturnValue is still set to true only after Send returns. I'm deliberately leaving other oddities alone, such as the Operators.CompareString string checks and the Enabled assignment that follows the name check in the second menu loop. Changing those would change behavior, and this pass is meant to be purely cosmetic.

Edge cases are the ones that already exist. A null result from the recursive search still falls through to the item's own name check. A null fileList would still throw, as the comment there says. An exception from the Attachment constructor or from Send still reaches the same handler.

Since nothing observable should change, the tests should pin behavior down rather than probe anything new. A menu lookup should find a nested item by name and return that same instance. The DSN helper should pass SQLConfigDataSource's return value through unchanged, ideally checked against a stub. A message built from a file list with blank entries should carry one attachment per non-blank file and use the configured credentials.